The unit identifiers used when code reads or writes quantity properties are inconsistent. The same unit has different names in different files: million standard cubic feet per day appears as MMscf_per_d in one place, MmscfPerDay in another and MMScf_per_day_X1000 in a third. Names like pct, C, m or scrap-rate units do not say which quantity they belong to, so it is easy to pick the wrong one. Every call site should refer to units by one consistent, descriptive naming scheme that states the quantity and the unit. All computed values must stay exactly as they are now.

This factory fills the tieback properties from the field development profile. It sets GasLiftRatio to 600 in scf per stb. It reads WaterDepth in metres and uses it to choose a design pressure band, then stores DesignPressure in psi. It pulls oil, gas and injection design rates from the profile in Mstb_per_d or MMscf_per_d, depending on whether MainProduct is oil, and writes the production and injection flows back in those units. It also reads CO2 and H2S content in pct and seawater temperature in C, and takes the steel scrap rate from the cost database with USD_per_te.

The problem is the identifiers, not the arithmetic. Other components name the same units differently: MmscfPerDay, ScfPerStb, BblPerDay, MMScf_per_day_X1000, MbblDtoThousandBblPerDayPlus. Category IDs are just as uneven, with VolumeRate, GasVolumeRate and a NoQUC sentinel. Nothing in a name like C or m tells a reader which quantity it measures. The units catalogue now uses names built from category and unit, such as Gas_standard_flow_Million_standard_cubic_feet_per_day, Liquid_volume_flow_Thousand_barrels_per_day, Length_Metres and Temperature_Degrees_Centigrade. I want every call site to use those names.

I could add aliases so the old names keep compiling, but that keeps the confusion the rename is meant to remove. Readers would still see two names for one unit. I'd rather replace every use in one pass, in this file and the other components, and let the compiler catch anything I miss. The category IDs move at the same time: VolumeRate becomes OilFlow, GasVolumeRate becomes GasStandardFlow, and the NoQUC check becomes Dimensionless. The profile's unit fields also get the new names.

The mapping has to keep values identical, and that is where the risk is. Mstb_per_d maps to thousand barrels per day, and MMscf_per_d maps to million standard cubic feet per day. FlowFactor moves from Unitless to Dimensionless_Dimensionless. DesignPressure is the delicate one. The comment above it says psi was a legacy unit outside the UOM file, and the new identifier is pounds per square inch gauge. I need to check whether the converter treats gauge as an offset from absolute. If it does, the 3000, 5000 and 10000 values could shift. Temperature in degrees centigrade has the same offset concern if anything reads it back in another unit. The scrap rate is the one I am least sure of. A rate in USD per tonne does not fit a plain Mass_Tonnes identifier. Before settling it I need to look at how CostDatabase.GetItem uses the unit argument and whether the catalogue has a currency-per-mass entry.

Outside this file, the gas injection and gas lift component, the production profile and the wellpad property setup all need the same renaming. I also need to search the other projects and any serialized or test data that refer to the old enum names by string, because the compiler will not catch those.

Tests should confirm that values are unchanged. GasLiftRatio should read back as 600 in standard cubic feet per barrel. Water depths just below, at and just above 1000 and 1500 m should give the same design pressures as before, with the boundary depths staying in the lower band. For both oil-main and gas-main profiles, the production and injection flows should round-trip unchanged. CO2, H2S and seawater temperature should read the same numbers as before, and the scrap rate returned by the cost database should match its previous value.